For 8-bit PCM audio, the computed peak level is wrong. Unsigned samples are read as raw byte values, so silence reads as mid-scale and the maximum comes out too high. The peak for 8-bit audio should be measured around the centre value, the same way as for 16-bit audio, so the waveform scales correctly.

The constructor walks the PCM buffer one sample at a time, stepping by wBitsPerSample / 8 bytes. For two-byte samples it builds a signed short. For one-byte samples it takes the byte as it is. Then it keeps the largest absolute value in m_MaxVal. Eight-bit PCM is unsigned with silence at 128, so the raw byte is never negative. Silence counts as 128, and a full-scale negative swing reads as 0 instead of the biggest magnitude. The peak is therefore measured against the wrong origin. Subtracting 128 centres the value at zero, which matches the signed 16-bit path, and Math.Abs then gives a true magnitude.

The comment says samples are read as WaveView reads them. WaveView probably needs the same offset so the drawing and the peak stay in agreement; I still need to check that code. A test should use an 8-bit buffer of all 128s and expect a peak of 0. A buffer holding 0 should give 128, and one holding 255 should give 127. The 16-bit results should not change.